The Tabs list control keeps its own copies of the list, the group field and the content template, even though the same values go into the ListHelper it builds in its constructor. That leaves two sources of truth. If either side changes one of these values after construction, grouping and content rendering can read different settings than the query and sorting do. I want Tabs to hold none of these values itself and to read them from the helper only, so they can never drift apart. Grouping, permission filtering and item content output should behave exactly as they do now.

Right now the Tabs constructor does two things. It assigns list, contentTemplate and groupField to its own public List, ContentTemplate and GroupField properties, and it passes the same arguments into a new ListHelper. After that, the rendering code mixes the two. It calls helper.GetItemFieldValue, but with Tabs' own GroupField. It resolves items through List.GetItemById. It checks Tabs' own ContentTemplate before calling helper.GetTemplate. Because the properties have public setters, a caller can change Tabs.GroupField or Tabs.ContentTemplate after construction, and the helper never sees the new value. The reverse holds for any change made inside the helper.

My plan is to drop the three duplicated properties and the constructor assignments, and read helper.List, helper.GroupField and helper.ContentTemplate everywhere instead. That affects the default group label when GroupTemplate is empty or equals "[WebPart.Group]", the per-row item lookup and the current-group calculation in the rendering loop, and the choice between the content template and ContentField. I could instead keep the properties and have them forward to the helper. I won't, because that keeps a second public surface for the same state and adds nothing. ContentField, GroupTemplate and GroupBackgroundColor are not passed to the helper, so they stay on Tabs.

This depends on ListHelper exposing List, GroupField and ContentTemplate as readable members. I need to confirm that it does, or add them there. Removing public properties from Tabs also breaks any caller that sets or reads Tabs.List, Tabs.GroupField or Tabs.ContentTemplate. The web parts that construct Tabs probably pass these values through the constructor already, but every reference still needs a check. One edge case is that whatever the helper stores must be the same values passed in: the same SPList instance, and the group field and template strings unchanged. Otherwise grouping and GetItemById would quietly change behaviour.

A test should build Tabs with a known list, group field and content template. It should check that items are grouped into panels by the group field value. It should check that a non-empty content template is rendered through GetTemplate, and that an empty one falls back to ContentField. It should also check that a user without ViewListItems permission still has those items skipped.